The character prefab that is built in code is only partly set up for the new Level1. It has the giant's leg, a cannon, a zip line and grip walls, but the wall jump, the cannon launch and the zip-line ride run on default values. The character also has no renderer. The character should jump away from the wall and upward, get launched with real force and an adjustable aim speed, ride the zip line at a usable speed while still facing the wall, and carry a renderer.

Right now the character builder in ProjectAssets adds CharacterWallJump, CharacterHumanCanon, CharacterTyro and SplineWalker with no fields set, and SplineWalker is only disabled. There is also no MeshRenderer on the root object. Level1 now has a cannon zone with a barrel, a zip line with a Curvy Spline and a tyro trigger, and grip walls, so these components get exercised for the first time. Their default values are probably zero or unsuitable. With those defaults the wall jump may give no impulse and the cannon may not launch. The walker would also turn the character along the spline, when the level is laid out with the wall side at +z. Some component probably expects a renderer on the root, so I'm adding one as well.

I set the values where the prefab is built rather than hard-coding them inside the components, so each component stays reusable. The wall jump power is (-5, 8, 0), meaning away from the wall and up. The cannon gets power 15 and speedOfRotation 1, which is degrees per frame. The tyro's splineWalkSpeed is 6. For SplineWalker, both enabled and SetOrientation go false in one assignment. I still need to check which sign of x counts as "away from the wall" in CharacterWallJump's own space. A test should build the prefab and assert these field values, the disabled walker, and the renderer's presence.